The follower list item controller, like several other UI scripts, checks whether Unity objects are present by writing an explicit `(bool)` cast in front of them, for example `(bool)SocialUI.Instance` or `(bool)rewardDialogRoot`. The cast adds nothing. Unity objects already convert to bool implicitly, and that conversion already accounts for destroyed objects. The casts make the code noisier and inconsistent with the rest of the codebase. These existence checks should read in the plain idiomatic form, and the behaviour must not change at all. The same cleanup is being done across the other UI scripts.

Right now the controller guards its error popups and reward display with conditions like `!mViewBlogInProgress && (bool)SocialUI.Instance`, `(bool)rewardDialogRoot`, `(bool)rewardTransform` and `(bool)rewardAmount`. Each cast calls the implicit bool operator that UnityEngine.Object defines. That operator returns false both for a real null and for an object that has been destroyed but whose C# reference is still alive. The cast is redundant: wherever C# expects a bool, such as an `if` condition or an operand of `&&`, it applies that same implicit conversion by itself.

There is no functional bug here, only a readability problem. The explicit casts look as if they do something special, and a reader may wonder whether they differ from a plain truthiness check. They also clash with code elsewhere that uses the bare form. Sibling scripts are getting the same treatment, namely the friend list item controller, the quest bar icon, the showdown result UI and the sprite text localizer. So the aim is a consistent style across the UI layer.

I am deliberately not rewriting these checks as `!= null`. That form also goes through Unity's overloaded equality and would catch destroyed objects too, so it would probably be equivalent. But it drifts further from the existing intent and makes for a noisier edit. I also avoid `?.` or `is null` style checks. Those bypass Unity's lifetime check and would treat a destroyed `SocialUI.Instance` or `rewardDialogRoot` as present. That risks a MissingReferenceException when we then read `viewBlogErrorMsgGet.text` or touch `transform.localPosition`. Dropping only the cast keeps the exact operator in use, and that is the whole point.

The edge cases worth thinking about are the compound conditions. In `!mViewBlogInProgress && SocialUI.Instance`, the right operand has to convert to bool. It can do that because Unity's operator is implicit, so the expression still compiles and short-circuits the same way. The cast was the only operator on that operand, so removing it changes no precedence. `SocialUI.Instance`, `rewardDialogRoot`, `rewardTransform` and `rewardAmount` need a quick look to confirm each is a UnityEngine.Object-derived type. If one were a plain C# class or a bool-convertible struct, dropping the cast would either fail to compile or pick a different conversion. The member accesses used next to them, such as `.transform`, `.Text` and `.SetActiveRecursively`, suggest they are components or GameObjects, but the compiler will confirm it. This is also the reason to make the same edit in every file in one pass rather than piecemeal.

A test would not assert anything new. It should confirm that behaviour is unchanged. The error popup path should still be skipped when `SocialUI.Instance` has been destroyed and should still show when it is alive. `ShowReward` and `HideReward` should still no-op cleanly when `rewardDialogRoot` is missing. The reward position should only be copied when `rewardTransform` exists. A play-mode test that destroys these objects before triggering the handlers would pin down that no exception is thrown.